Taking a photo in AR mode must capture what the camera actually sees. Today only the photo panel and the 720×1280 size are checked, so a blank or wrong image would go unnoticed. The saved shot should hold the camera's picture, the right way up.

The TakePhoto test presses the action, waits, and checks that the panel is up at full scale, that the texture is 720×1280, and that the HUD comes back. Nothing looks at the pixels, so the capture could miss the camera feed or be flipped, and we would not know. I want to feed a known camera frame through the existing `qr FILE.png` command: a 1×2 picture with red on top and blue below. Then I assert on the two corners of the shot. Unity's GetPixels32 starts at the bottom-left, so pixel 0 should be blue and the last pixel (index 720*1280-1) should be red. That pins both the content and the orientation. I use the corners because scaling up from two pixels may blend colours in the middle, but the ends should stay pure.

LoadingTests already writes PNGs inline in QrPicture with StbImageWriteSharp. I'll move that into a shared helper on Content that takes the name, size and RGBA bytes, top row first, and have QrPicture call it. That way both tests build their pictures the same way. The capture code itself probably needs a look to make sure it renders the camera background into the shot.